The mapping class that turns data transfer objects into local models, and back, is harder to read than it needs to be. Many FromDto and ToDto methods put a result into a local variable only to return it on the next line. One loop counter has an unclear name, pvCount2. I want the file tidied so each method returns its result directly and the names say what they hold. Behaviour must not change at all: deferred sequences stay deferred, arrays stay arrays, and logging and timing stay as they are. This is a readability cleanup only.

The mapper has a run of small FromDto methods and one ToDto that share a habit. They build a value, store it in a local such as user, localPropertyTypes, mappingResult, propertiesMappingResult, observationRoundsMappingResult or result, and return that local on the next line. The local adds nothing. It is not logged, not inspected and not reused. It is just one more name to read past. The items mapping has the same pattern at its end with its ItemsMappingResult. In the middle of that method there is also a loop bound named pvCount2, which tells a reader nothing about what it counts.

My plan is to return each expression directly: the Mapper.Map call, the Select over propertyTypes, or the object initializer for each mapping result. I will rename pvCount2 to localPropertyValuesCount so it matches the array it measures, localPropertyValues.Length. The loop body and the timed debug log around it stay as they are. I could also fold the other temporaries, such as localPropertySets, localPropertySetProperties and localCodeTableValues, into the initializers. I am leaving those alone on purpose. They are named steps that make long Select and SelectMany chains readable, and inlining them would make the initializers harder to scan, not easier. Only the single-use return variables go.

The thing I must not disturb is when evaluation happens. The property types method has a comment saying the map is deferred and runs each time the result is enumerated, on the caller's sequence as given. Returning propertyTypes.Select(...) directly keeps exactly that, because the local only held the same lazy enumerable. The sheets method has the opposite comment: it uses arrays so mapping runs now. Its initializer still calls localSheets.ToArray() and localSheetItems.ToArray(), so eager evaluation is kept. The items result still ends with localUsers.ToArray(). The property sets, properties, observation rounds and code table results keep holding lazy Select sequences over lists that were materialised first. Moving the return onto the initializer changes none of that.

The observation rounds and sheets initializers span several lines, and their continuation lines were indented to line up under the old assignment. Once the statement starts with return, that alignment will be slightly off. This is cosmetic, and I will leave it rather than reformat those blocks. Nothing outside this class should need to change, because method signatures and return types stay the same. Callers see the same objects, including the same laziness.

Since this is meant to be a pure refactor, the existing tests for this mapper are what should confirm it. If coverage is thin, a useful check is a test that maps a small set of sheets, then changes the source DTOs, and asserts that Sheets and SheetItems do not change. That pins down the eager behaviour. A matching test for property types can enumerate the result twice against a mapper that counts calls, and assert the map runs each time. That pins down the deferred behaviour the comment promises. The items mapping should also be checked to confirm that each local property value still gets its original JSON value assigned across the full count, so the renamed bound still covers every element.

I will compile and run the tests to confirm that the renamed counter is used for both the declaration and the loop condition, and that no other reference to the old name remains in the method.